The converter property that lists the suggested units is spelled `RecomendedUnits` across the library, its interface, the desktop UI model and the unit-settings service. Fix the spelling to `RecommendedUnits` everywhere it is used, so the public API reads correctly and callers aren't stuck with the typo.

The desktop UI model reads `_converter.RecomendedUnits` in two places. One loop builds the list of display names with `GetUnitDisplayName`, and the comment there says it keeps the converter's order. The other loop collects the raw `Enum` values. The property is declared on the converter interface and the converter class. The class initializes it to every enum member and copies it in its clone-like method. The settings service assigns it in several object initializers. A plain rename is the right fix. Keeping an old-named alias would only preserve the typo in the public API.

Because this is a compile-time rename, every reference has to change together, including the comment in this model. The property is marked `[JsonIgnore]`, so serialized data probably isn't affected, but any XAML bindings or reflection-based references to the old name still need a search. A test should check that both lists in this model still follow the order of `RecommendedUnits`.